Snapshot handling for staging databases misbehaves in three ways. Building the manager from a server connection leaves the plain SQL connection unset. Listing snapshots for a database also picks up snapshots of other databases whose names share its prefix. And a database with several data files gets the same snapshot file path for every file, so the snapshot cannot be created. All three need fixing so that snapshot listing and creation work reliably.

The constructor that takes a ServerConnection sets Server and ServerConnection but never sets SqlConnection. The constructor that takes a SqlConnection exists, so the field is probably used somewhere, and I'll give it a new SqlConnection built from serverCxn.ConnectionString. I still need to check who opens and disposes it. The snapshot listing keeps any database whose name starts with dbName and has IsDatabaseSnapshot set. So with "App" and "AppArchive", the listing for "App" also returns AppArchive's snapshots. Checking DatabaseSnapshotBaseName == dbName fixes this and keeps the cheap prefix filter.

In snapshot creation, every DataFile in every filegroup is pointed at backupDirectory\snapshotName.ss. With more than one data file, the paths collide. Putting df.Name in the path makes each file unique within a database, because logical file names are unique there. Tests should cover a database with two data files, and a prefix-sharing second database whose snapshots are not listed.